The hand-written render-tree code in the ticket pages wraps many component parameter values in explicit casts, such as action trees cast to the TypeAuth Action type. Those casts are noise, hurt readability and make maintenance harder. The parameters should be passed plainly, with identical behaviour.

In the external leads list, the TypeAuthAction parameter on ShiftList is handed SolsaTo.ActionTrees.Tickets.ExternalLeads wrapped in an explicit cast to ShiftSoftware.TypeAuth.Core.Actions.Action. AddComponentParameter probably takes its value as object, so the cast does nothing at compile time. The value keeps its runtime type either way, and the renderer matches it against the parameter's declared type. The cast only makes sense if the action tree member is declared as something other than an Action and relies on a user-defined conversion. That needs a look before I drop it, because boxing would skip such a conversion.

The same pattern shows up in the related forms: casts to TicketDTOBase, nullable enum and bool? casts, and an Enum cast before Describe(). So I'm cleaning those up together. With those casts gone, the TypeAuthAction alias and the Tickets.Shared.DTOs using become unused and can go. A test should render the list and check that TypeAuthAction still resolves to the ExternalLeads action and that permission gating is unchanged.